When an HTTP request in the ObtaVia core fails, the response is not closed. This covers both an error status that arrives as a WebException and a response that was already received before an exception. The connections leak and can exhaust the connection pool. Every failure path should release its response.

Two request methods catch every exception, log it with m_log.ErrorFormat and return false. Before that, each sets response to null. A comment in the second method says clearing response stops the finally block from closing it after an exception. That is backwards. If the response had already been obtained when something later threw, nulling it means nobody closes it. If the server returned an error status, the HTTP response is carried on WebException.Response, which the local variable never held, so it stays open too.

The fix is to keep the local response so the finally block can close it, and in the catch to close WebException.Response when it is non-null. The two cases can't overlap: an error status means the call that fetches the response threw, so the local is still unassigned. I also correct the misleading comment. Tests should check that a 4xx/5xx response and an exception thrown after a successful fetch both leave the response closed, and that the methods still return false.